Changing a recurring appointment to "one time" does not stick: the saved item still counts as recurring. Also, when the details form is posted back and shown again, its option and recurrence lists can come back empty and the chosen values are lost.

In the recurrence Select Case, only the five listed values set a pattern type. "onetime" falls into Case Else together with "other" and unknown values, so addRecurrence becomes False and nothing is written. An appointment that was recurring therefore keeps its flag when a user picks one-time. I plan to give "onetime" its own case that leaves addRecurrence True, so that only PR_BNP_IsRecurring is written, as False. The write path after the Select Case still needs a look to confirm it writes just that flag for this value and no pattern fields. "other" and unknown values must keep leaving the stored recurrence untouched.

Separately, PopulateFromPostBack parses the posted values without first building the form and recurrence option lists. Posted selections probably have nothing to match against, and the lists render empty. I'll call LoadFormOptions and LoadRecurrenceOptions first. Tests should cover recurring→onetime clearing the flag, "other" changing nothing, and a re-displayed postback keeping the lists and chosen values.